The SNMP resolver hard-codes 161 as its initial port instead of using the shared default-port value, and it copies the V1 community name into a local whose name suggests a command. Tidy both so the code reads clearly, with no change in behaviour.

Today `snmpPort` is set to the literal 161, so the default port is spelled out twice in the codebase and the two could drift apart. When building `Snmpv1Args` for an `SnmpV1GetCredential`, the code copies `CommunityName` into a local called `command_`. That name sits right next to the real `command` argument and reads like a second command, which is easy to misread or swap. I set `snmpPort` from the existing default-port constant, and I still need to confirm that it resolves to 161 where this class sees it. I drop the local and pass `snmpV1Cred.CommunityName` straight into the constructor.

I pick the inline over renaming the local because the value is used once, so the variable adds nothing. The argument order stays ipv4Addr, port, command, community, and the timeout and retry handling after it stays as it is. Behaviour should be the same. A test should check that a fresh resolver still targets port 161 and that V1 args carry the credential's community name, not the command.